When a smart cached image node is scaled, it goes on drawing at its old size and position. Its destination rectangle changes, but whatever it derives from that rectangle does not. Scaling should make the image draw at the new size, the same way other nodes follow a resize.

Today `ResizeNode` scales `rectfDst` and writes the result straight into the backing field. The `RectfDst` property setter is skipped. Whatever the setter does, probably invalidating or rebuilding the cached bitmap or its bounds, never runs after a resize. So the node keeps painting its old cached rendering at the old size. The smallest fix is to assign through `RectfDst` so the setter's side effects happen. I prefer that to copying the invalidation logic into `ResizeNode`, because the setter stays the one place that handles rectangle changes. I still need to check that the setter does nothing unwanted when called during a resize. `ResizeNode` goes on returning `ResizeResult.Continue`.

The existing palette-image test should grow to cover this. After the first draw it calls `image.Scale(1.5f, 1.5f)` and draws again at 40 by 40. Pixels at 12,5 must be red, at 25,5 green, and at 35,35 white. That shows the quadrants moved to their scaled positions rather than staying where they were cached. The test is renamed to say it also covers the resize.